Inside a trait, the protected activation helper always goes through the owning client's route. A trait whose activation is decided on the server has to reach for a separate server helper. I want one activation call that can target either route, keeping the client route as the default so existing callers don't change.

Today the protected TriggerActivateTrait(isLasting) on the trait base only forwards to TraitExtension.TriggerActivateTrait. The server path sits in a sibling wrapper, TriggerActivateTraitServer. Traits whose activation may run on either side end up branching between two differently named calls. I'll add an isLocal parameter that defaults to true. When it is true, the helper forwards to TraitExtension.TriggerActivateTrait as before. When it is false, it forwards to TraitExtension.TriggerActivateTraitServer. Existing calls that pass nothing or only isLasting keep their current behaviour. I'm leaving the explicit server wrapper and the deactivate wrappers alone, so nothing that calls them breaks. I'm also not reworking TraitExtension itself.

Positional order matters: isLasting stays first, so a call like TriggerActivateTrait(true) still means lasting and local. Other code is gaining similar defaults at the same time, for example rotationOffset on RpcInitialize and traitChance on IOreDropper.DropOre. The callers of those probably still need a look. A test should pin down that isLocal false routes to the server path and that the default still routes to the client path.